The command dispatcher no longer builds against the reworked shared libraries. The helpers it calls have moved out of TalroTix.Global into TalroTix.Helpers. The audit logger now uses different parameter names. The logger's Level and Outcome enums now use PascalCase member names. As a result, the LotDiagnostic command points at a namespace that no longer has its diagnostic handler, and the audit and action-logging calls fail to compile. I want the dispatcher brought in line with the current APIs. Permission-denied audits, command audits and result logging must keep recording the same information they record today.

The dispatcher resolves handlers by reflection, using the Namespace, HandlerName and MethodName of each command spec. The LotDiagnostic spec still says "TalroTix.Global" for the Diagnostic handler. The bridge client now calls TalroTix.Helpers.Helpers.IsAllowedTopic, which tells me the helper code has moved into the TalroTix.Helpers namespace. A stale namespace string here would not break the build. It would only make the reflection lookup fail when someone runs the command. So I point the spec at "TalroTix.Helpers". I should still check that the Diagnostic class really lives there, and search the other specs in this file for any "TalroTix.Global" that remains.

The audit calls use named arguments that the logger no longer accepts. I rename them while keeping every value the same: operation becomes operationName, entryPoint becomes sourceType, authenticatedPrincipal becomes operatorName, and clientIp becomes ipAddress. The permission-denied path's reason and BeginOperation's parameters both become details. The values themselves stay as they are: the command name, the category, "CLI", the requesting user, "127.0.0.1", and the denial text or the "Args:" string. I keep named arguments rather than switching to positional ones. The comment about BeginOperation and EndOperation pairing still holds. I should check that EndOperation's own parameter names still match, since any mismatch there would show up as a build error.

In LogActionAsync the enum members change from INFO and ERROR to Information and Error, and from SUCCESS and FAILURE to Success and Fail. This matches what the MCP tools and the CrateDB route now use. The mapping keeps its meaning: a successful result still gives Information and Success, and a failure gives Error and Fail. The LogActionAsync call itself keeps its positional arguments.

I want a test that runs LotDiagnostic through the dispatcher and confirms the handler is found and returns a result instead of a resolution error. A second test should run a denied command and check that the audit entry carries the command name, "Authorization", false and the denial details. A third should check that a succeeding command and a failing command log with the matching level and outcome.